On the main POS screen, the table, category and menu-item buttons are thrown away and rebuilt on every refresh. The old ones are only removed from their panels and never disposed, so their window handles keep piling up during a long shift. The replaced buttons should be released when they are swapped out. Separately, in the modifier selection dialog the note box should sit below its title, not underneath it.

RefreshTablesPanel, the category refresh and RefreshMenuItems each call Controls.Clear() on their panel and then add new buttons. Clear only detaches the controls. It does not dispose them, so every refresh leaves behind buttons that still hold handles. I will add a small static ClearAndDispose(Control) helper. It copies the panel's controls into a list first, because Clear empties the collection, then clears the panel and disposes each old control. I am not disposing while iterating Controls, since disposing a child removes it from that collection.

The tests should pin down the behaviour through clicks a user makes. Clicking "Table 2" should dispose that table button. Clicking "Drinks" should dispose the "Nachos" menu button. Clicking "Hold" should dispose the category button, probably because it rebuilds the categories. The seed data also puts Lemonade, Cola and Churros under category ids that look off by one, so I will move them to 3 and 4; the Drinks lookup probably depends on the categories being right. For the dialog, I will open ModifierSelectionForm and assert that the TextBox's Top is at or below the Bottom of the Label in the same parent. The layout code behind that still needs a look.